The Bidding controllers carry a heavy load of `using` directives that nothing in them references. Examples are DevExpress reporting, PowerBI models and many domain namespaces such as Category, Scheme and Status. This clutter hides each file's real dependencies, produces IDE warnings and ties the controllers to packages they do not use. The directives should be trimmed to what each file actually needs, with no change in behaviour.

In this Bidding controller, ten imports are not used by anything in the body. They include DevExpress.AspNetCore.Reporting, the Areas.Bidding.Reports namespace, Microsoft.PowerBI.Api.Models, AuditEntities, and several domain namespaces: Avanzada, Category, Identity, Manufacturer, Scheme and Status. The Bidding, Customer and Product domains stay, along with Kendo, SignalR, Configuration and Newtonsoft, because the controller probably still uses them. Removing these directives is a pure cleanup. The one risk is that an extension method or a type name only resolves through one of them. I need to confirm the file still compiles after each removal rather than trusting the IDE's greyed-out hints blindly.

Other Bidding controllers get the same treatment. In a few of them, trimming the imports exposes real problems that have to be fixed too. One file relies on `using static Galsavel.Milefen.Core.Audit` and an `ML` alias. It needs a normal `using` plus an explicit `Action` alias, because `Action` clashes with `System.Action`. Another file calls through a misnamed service field that must be corrected. No behaviour should change, so the test is simply that the solution builds cleanly and the existing Bidding endpoints behave as before.